In the Shooting script's Fire method, the code carries leftovers: redundant `as GameObject` casts, a muzzle-flash instance stored in a variable that is never read, and a bullet variable named "bulletManager". Tidy it so it reads clearly. Firing behaviour must not change.

Fire instantiates the bullet prefab and the muzzle prefab at the shooter's position and rotation. It casts each result with `as GameObject` and keeps both in locals named bulletManager and muzzleManager. It then pushes the bullet's Rigidbody along its forward axis by bulletSpeed, schedules the bullet for Destroy after 2.0 s, and plays bulletAudio. The casts are probably redundant, since Instantiate on a GameObject field already returns a GameObject. Whether bullet is declared as a GameObject still needs a quick check. muzzleManager is never read, and "Manager" makes the fired projectile look like a controller object.

I'll rename the bullet local to firedBullet, drop the casts, and call Instantiate for the muzzle without keeping the result. I won't cache the Rigidbody or restructure anything. This is part of a broader cleanup, and other scripts are getting similar one-off local removals. The muzzle instance still has no scheduled Destroy. I'm leaving that as it is, because the current work is naming and casts, not lifetime. For testing, check that firing still spawns a bullet and a muzzle flash, pushes the bullet forward, removes it after 2 s, and plays the sound.